The extension that converts an IotEntity into an OGC SensorThings Thing is named ToOgcDataStream, the same name as the extension that turns a property into a Datastream. Callers reading code like pump.ToOgcDataStream().Locations cannot tell they are getting a Thing. The entity conversion should carry a name that says it produces a Thing, and all existing callers, tests and examples should use it.

Right now the extension on IotEntity returns a Thing. It builds the ID from Pid, copies Description, and turns geo:point metas into Locations. Yet it is called ToOgcDataStream, which is also the name of the property-level conversion that yields a real Datastream. The examples code calls both side by side, pump.ToOgcDataStream() for the location and pump.Properties[0].ToOgcDataStream() for the datastream, and that reads as if both produce the same kind of thing. Overload resolution on the receiver type keeps it compiling, but it misleads readers. I am renaming the entity one to ToOgcThing, which matches its return type. I am not adding an alias, because a second name would keep the confusion alive.

Every caller has to change. In the tests, that is the geo-point test and the culture test that runs under de-DE. The J18 example needs it too, and I should search the rest of the project for other uses. While in the conversion file, I am inlining the sensorid temporary and shortening the Ogc.SensorThing.Observation list parameters to Observation, which should not change behaviour. The tests should still check that the Thing ID equals the Pid and that the coordinates come out as 45.5 and 7.25, including under a comma-decimal culture.